The box-opening reward panel shows the items won but never says which box was opened. After the panel is closed, the bottom buttons of the main screen also stay hidden. The panel should name the opened box in its title, and closing it should bring the bottom buttons back.

When the reward panel refreshes, it destroys the old cells and then builds one cell per item in m_reword.AllOpenItems. It never touches the title label, so the header is left with whatever it held before. The box that was opened is saved in GameGlobalData as OpenRewordSaveItem. I'll read it on each refresh and write its Name into the "Title" UILabel under m_view. If no box is saved, I'll set an empty string so an old name doesn't carry over from a previous opening.

Close only asks UIManager to close the panel. Something probably hid the bottom buttons when the panel opened, so Close also needs to fire the BottomBtns event with true and a null callback. I should check who hides them, to make sure the two sides pair up. A test should open a box and check that the title equals the box's name, then close the panel and check that the bottom buttons are shown again.